Seat views misbehave when the same seat data object is assigned again: the last-action handler can end up subscribed more than once, so actions are processed repeatedly. Also, a pending timer that hides the action label is never cancelled on a new action or on destroy. Both should be fixed.

In SitView's data setter, the old data's onLastAction handler is removed only when the incoming value is not equal to the current one. If the same object is assigned again, nothing is unsubscribed. The rest of the setter probably subscribes again, which stacks a second OnLastAction handler. The simplest correct rule is to always unsubscribe from any non-null _data before taking the new value. Removing a delegate and adding it back is harmless, so no equality check is needed. ChipsPileView, PlayerView and BaseCardView have the same pattern, so I am changing them all the same way.

Separately, OnDestroy and the action handler call CancelInvoke("OnHideAction"). The method that actually hides the label is OnHideGameAction, so the string names nothing that is scheduled under that name. A delayed hide from an earlier action can therefore still fire, either after a newer action is shown or after the view is destroyed. I am changing both calls to "OnHideGameAction". I still need to confirm that the Invoke call scheduling the hide uses exactly that name.

A test should assign the same data twice, raise onLastAction once, and check that the handler runs only once. It should also show an action, then a new action before the delay ends, and check that the new label is not hidden early.